The IO status panels opened from the help menu misbehave. For the Propeller card, choosing the menu entry a second time does not hide the Propeller status panel; it tries to close the Arduino one instead. For the Arduino card, the panel can sit up under the menu bar, the values it receives do not appear on the labels that are visible, and its Stäng button leaves the menu still checked. The panel for either card should open and close cleanly from the menu, stay below the menu bar, show live values, and keep the checkmark correct.

The menu handler flips IOCommand.ShowIOStatusForm. When the flag turns on, it calls ShowPropellerBGForm. When it turns off, it calls CloseArduinoBGForm, which is the wrong form for this branch. ShowPropellerBGForm itself tests HuvudFormulär.ArduinoPanel rather than PropellerPanel to decide whether to build the panel. Its else branch then tears down the Arduino form. So the Propeller panel is never removed, and whether it gets built depends on the Arduino panel's state. ShowArduinoBGForm centres its panel vertically in BasicInfo.WorkArea without regard to the menu strip, so a tall panel can end up over or above MenuStrip1.

I am making ShowPropellerBGForm a real toggle keyed on PropellerPanel. If the panel is Nothing, it builds it as now. Otherwise it removes PropBGSerialform from the panel, hides the panel, sets PropellerPanel to Nothing and makes the form invisible. On the turn-off path the menu handler calls it again, but only when PropellerPanel IsNot Nothing. A plain Else would build a fresh panel if the flag went false with nothing on show. For the Arduino panel, I keep the centring but clamp Top with Math.Max against MenuStrip1.Bottom. That is simpler than resizing the panel and keeps it under the menu.

Other pieces belong with this. In ArduinoBGFormulär, Load fires again when the form is hosted with TopLevel = False. CreateInfoLabels then builds a second set of ADValueLabel controls, so values land on labels that are not the visible ones. I am guarding it so the labels are made only once. The Stäng button closes the form but leaves ShowIOStatusForm true, so the next menu click would only turn the flag off. It needs to clear the flag and refresh the checkmarks through UpdateMenuToolstripCheckmarks.

The tests should start the main page without running it, so a PMode parameter on the helper is useful. For the Arduino card, the test feeds a "Ready" and an "A2253" string. It then asserts that the label found at ADValueLabel(2)'s location inside FilterGroupBox is that same label and reads " 25.3". It also checks that the panel's Top is at least MenuStrip1.Bottom, that Stäng leaves ArduinoPanel Nothing, and that the menu reopens and recloses it. For the Propeller card, a test with a fresh PropBGSerialform checks that one click shows it and a second clears PropellerPanel and hides the form.